When the chat's name fetch fails, for example on a network or server error, the HUD buttons stay hidden and the player is stuck without controls until they leave the chat. Also, reloading the global chat messages leaves stale queued entries behind. Opening chat against a refusing server should give the HUD back, and a reload should start from a clean message list.

When the chat window opens, the coroutine hides the HUD buttons with Hud.Instance.ToogleButtons(false), expecting closeChatWindow to show them again. On the branch where fetching the chat name fails, it hides the loading window, waits a short pause and shows an error, but nothing restores the buttons. So the player sees the error with the HUD gone. The simplest fix is to call ToogleButtons(true) on that failure branch, right after hiding the loading window. I prefer this over routing through closeChatWindow, which probably does more than is wanted here. I also update the comment near the hide call so it names both places that show the buttons again.

In the GetGlobalChatMessages callback, the table children are destroyed before it is refilled, but insertedMessages is never cleared. Repeated loads probably pile old entries into the queue, so I clear it next to the child cleanup. A test should open chat, make the server refuse requests, and check that the error message shows and the Joystick is back.